The browser-side validators for the customer-data date pickers and text boxes are broken on a page that has a ScriptManager. The English date picker's validator never looks at its own text box. It ends up nested inside a second script tag, and it refers to names that do not exist in the browser. The Spanish picker cannot read dates typed as dd/MM/yyyy, and the text box comparison script calls server-side ScriptManager code. Each validator should be one complete script that reads the field it validates, so client-side checks actually work.

The English picker builds fnDatePickerValidator as a string that already starts with its own script tag, yet it registers it with addScriptTags true, so the page gets one script nested inside another. Inside the script, sCtr starts as an empty string, so the lookup never finds the picker's text box. The fallbacks refer to sCtrlFriendlyId, iDay and this.id, none of which exist in the browser, and subString and legnth are misspelled. I will build sCtr from source.controltovalidate plus "_txtDate" and write the result back through chkControl. Once sCtr holds a real id, the while loop that replaces "ctl00" with "ctl00" would never end for any id containing that text, so it has to become a single if. The registration then passes false for adding tags.

The Spanish picker's validate calls new Date(value) on raw text, and that does not parse a day-first date. Rather than hard-code "dmy", I take the order and the separator from the short date pattern of ctlDtp.RegionalCode. I strip everything except d, m and y and collapse repeated letters. The script then builds the date from the parts and throws if the day or month rolls over. A missing year falls back to the current year. The script is registered once under the key "validate", so every picker on the page uses the order of the first one. I will note that in the comment. In ValidationCompare, ScriptManager.RegisterExpandoAttribute is a server API, so in the browser I just set oSrc.ClaveNum. The leading "if (!" also has its negation dropped.

The test puts a ScriptManager, a DatosCliente_TextBox and both kinds of picker on one page. It then pins down several things: the English script contains no inner script tag, it reads sCtr from controltovalidate, and none of the bad names appear. It also checks that validate splits on '/' with order 'dmy', and that ValidationCompare no longer contains "ScriptManager." or "if (!\t".